The private field in the battle controller that maps station views to angle values is misspelled ("Manger" instead of "Manager"), while its sibling `_stationViewManager` is spelled correctly. The typo makes the field harder to find by search and reads like a mistake. It should be spelled consistently with the related field, and the battle board's behaviour must stay exactly the same.

The class keeps two private dictionaries side by side: `_stationViewManager`, which maps a station id to a view index, and `_stationAngleViewManger`, which maps a station view to a float angle sign (the setup adds 2 and 3 as -1f, and 0 and 1 as 1f). The second name drops the "a" in "Manager". Anyone grepping for "Manager" to find the station bookkeeping misses it, and the mismatch with its sibling looks like an error. I plan a pure rename to `_stationAngleViewManager`. I will leave any other wording alone and not change the type, for example to an array. A rename keeps the change trivially reviewable, and the intent here is tidiness, not new behaviour.

The field is private and holds a `Dictionary<int, float>`, which Unity probably does not serialize, so no saved scene or prefab data should depend on the old name. Every use has to move together: the declaration, the allocation next to the other collections, the `ContainsKey` lookup in `GetAngleView`, and the four `Add` calls in the station setup. I still need to search the whole file for any remaining reference so the build does not break. Nothing observable should change. A test, if any, would only need to confirm that `GetAngleView` returns the same values for views 0 through 3 before and after the rename.